The fusion test only exercises the gem and material tabs. Gear star-up (function 51) is open in the item fixture, so the fusion view actually opens on the gear tab, and that path has no test: auto-select, success rate, confirm prompt, the `advancedEquip` request and the result popup. I want the test to cover gear fusion end to end, with the fixture holding enough gear to do it. The bag count and black-market tests should match the larger inventory, and one run's input handling must not leak into the next run.

Today the fusion test taps the fusion button and goes straight to the gem tab's item panel. It never touches the gear tab, even though that tab is the one the view opens on when gear star-up (51) is open. So the auto-select button, the "Success rate" label, the confirmation prompt and the `advancedEquip` request are untested. To cover them the fixture needs at least five free gear pieces. The items fixture probably gets a few more pieces, and the other tests that count or list inventory have to follow.

The new gear step goes first, because that is where the view lands. I tap `Btn_IntellectualSelect` and expect "Success rate：30%" in the target area. Then I start the compound, expect "Spend the materials on this fusion?" in the pop view, and confirm. The request should carry `equipList=[2007, 2006, 2005, 2003, 2002]`. That order pins down both which pieces auto-select picks and how it orders them, so a change in selection shows up. The step ends when `RichPopView/Wgt_EquipCoumpoud` shows "Steel Halberd". After that the test switches to the gem tab through `GridTog/ToggleGem` instead of assuming the gem panel is already up.

The gem check also changes. It used to wait for "Fine Sapphire" in `PrizePopView`. With the gear result popup possibly still on screen, I check where the fused gem lands instead: the gem tab's own item panel. That check doesn't depend on which popup is on top, and it shows the inventory really updated rather than just a prize dialog appearing.

The extra gear ripples out. The backpack count goes from 15 to 18. The black market's blue panel now lists "Iron Spear", "Leather Armor", "Iron Spear", "Iron Spear", "Leather Armor". After selling the first one (still `equipList=[2002]`), I only assert that four remain. With duplicate names, an exact list would tie the test to sort order rather than to the sale. I also give the mystery store's close tap 30 frames, so the view is really gone before the dealer NPC is touched.

The mystery shop talk loop currently stops early once `MysteryStoreView` is enabled. But the shop opens from the talk's end function, and each tap either finishes a line or advances to the next one. I'd rather drive the talk deterministically: four raw `UICamera.Tap` calls on `TalkView/BtnNext`, each followed by 30 frames, then wait on the `mysteryShop` request with `data=9`. I use the raw tap rather than the `Tap` helper, probably because the helper's own checks on the target may not hold once the talk closes. I still need to confirm what that helper asserts.

The teardown also needs attention. The reset already nulls `LogicEventDispatcher`'s instance. Views and the player unregister their input when destroyed, though, and that recreates `InputManager`. So the next run would inherit a handler created during the previous run's cleanup. I'll null `InputManager.m_Instance` the same way, by reflection, so each run starts clean, as a new program would. Every test keeps asserting that `PlayerLoop.Exceptions` is empty.